In the document validation report generators, the base class asks each subclass for its logo name and report title through abstract getter methods. These are fixed values per report type, so they should be read-only properties, as is usual in C#. Callers and all concrete report generators should be updated to match, with no change to the rendered report.

Right now BaseReportGenerator declares two abstract methods, GetReportLogoName() and GetReportTitle(). AppendReportBackgroundAsync passes the logo name to LoadLogoAsync, next to the fixed AmpliaRegLogo, and AddHeader uses the title for a centered paragraph with HeaderFont and 20 points of spacing after it. Each subclass probably just returns a constant string, which reads better as an abstract get-only property. I'll replace the two methods with abstract ReportLogoName and ReportTitle properties and update those two call sites. I'm not adding a constructor parameter or a protected field. That would change every constructor signature and the DI wiring, while a property keeps the per-subclass override pattern the code already uses.

The real work is in the subclasses. Every concrete generator has to swap its method override for a property override, likely an expression-bodied one. Any other calls to the old method names, in this class or elsewhere, also need a search. The compiler will catch whatever I miss. Behaviour shouldn't change, so a test that checks a generated report's title text and logo lookup is enough to confirm the output is the same.